When the byte-array image converter fails while producing its placeholder image, it retries with an empty array, which fails the same way again, endlessly, until the stack overflows. A failure on the placeholder path should give null instead. Other failures should still fall back to the placeholder.

Today Convertion catches any exception, logs it, and calls itself again with an empty byte array so the placeholder path runs. If that placeholder path is what throws, for example because the placeholder resource cannot be loaded, the catch calls Convertion with an empty array again. The recursion never ends. The local _cache flag is probably set once the code commits to the placeholder path, so it already marks the situation I need to detect. But it is declared inside the try, so the catch cannot read it.

I am moving the declaration of _cache above the try and checking it in the catch after the exception is logged. If it is set, I return null. Otherwise the existing retry stays as it is. This reuses state the method already tracks, so I don't need to add a depth counter or a second parameter. A test should make the placeholder path throw and confirm that null comes back without recursing. It should also confirm that a failure on a real byte array still produces the placeholder.